Several scene builders each construct the BingoAtlas "refresh" and "refresh2" placeholder textures inline, with the same texture construction written out again each time. This duplication should go, so every builder creates its named 1x1 placeholder textures the same way and there is one place to change if placeholder textures need adjusting.

Right now this builder sets BingoAtlas's "Textures" field to an explicit Texture array holding two new 1x1 Texture2D objects named "refresh" and "refresh2". The dice builder does exactly the same thing. Meanwhile the Scenes class already has a private helper, Tex(name), which returns a 1x1 Texture2D with the given name. Here the helper can't be reached from outside the class, though the dice builder had it in scope and still wrote the copy. I'll make Tex internal and call Scenes.Tex("refresh") and Scenes.Tex("refresh2") here. In the dice file I call it as plain Tex, which probably means that file is part of the same partial class or otherwise has the helper in scope.

I'd rather reuse the existing helper than add a second one or keep the literals, because that keeps a single definition. Tex returns Texture, so new[] { ... } still infers Texture[], and the reflection-based Set receives the same array type and element names it did before. A test should confirm that the atlas still ends up with two textures, in order, named "refresh" and "refresh2".